On the stock reserve screen and the stock release screen, both opened from the operation menu, pressing Escape does nothing. Both forms have a KeyPress routine meant to close the screen on Escape, taking its tab with it the way the close button does, but that routine never runs. Users expect Escape to dismiss these screens the way it does elsewhere. Escape should close each screen, remove its tab and clear the main form's reference to it. The warehouse tests should show this for both screens.

Both XtraFrmStkReserve_KeyPress and XtraFrmStockRelease_KeyPress check for character 27 and then route to the closing logic. The reserve form sends it to its KeyDown handler. The release form, by its own comment, closes through the main tab control as the close button does. Neither method carries a Handles clause, and I find no AddHandler for them, so no event is wired to them. That is why Escape is dead on both screens. The simplest fix is to add Handles Me.KeyPress to each method. Two alternatives exist: wiring them in the designer, or turning on KeyPreview and overriding ProcessCmdKey. Both would spread the change further than a one-line attachment to routines that already do the right thing. One thing still needs a look: whether KeyPreview is set. If it is not, a focused child control may take the keystroke before the form sees it. The tests raise the form's own event, so they will not catch that case.

In the tests I add to the two existing facts rather than write new ones, because each fact already opens its screen through the operation menu. The reserve fact, ReserveListsTheCompanysItems, checks the item list first. The release fact, ReleaseFindsNothingWhenNothingIsReserved, goes through its Clear/Pick/Release path first. After that, each grabs the form and calls its protected OnKeyPress through reflection with a KeyPressEventArgs carrying ChrW(27). Calling OnKeyPress is the honest way to prove the handler is attached: the override raises KeyPress, and the handler only runs if it is subscribed.

The assertions should pin down two things. The main form's field, frmStockReserve or frmStockRelease, must be Nothing afterwards. The form itself must be disposed, which shows the tab and the form were closed and not just hidden. I also update each test's header comment to say that Escape closes the screen.